The scoreboard script is hard to follow because its locals have single-letter names. One letter holds the rank read from PlayerPrefs before the session updates it. Six others hold the text of the scoreboard rows, and one of those is called `i`, a name readers expect to be a loop index. Anyone changing the ranking or scoreboard logic has to trace what each letter means first. I want these variables renamed so the rank check and the row labels are clear at a glance. The game must behave exactly as it does now: same ranking background, same scores window.

In `Start`, the script reads the stored "rang" value into a local `c` after the zero-default checks. It then finds the objects tagged "rezultat", awards money to the one named after the stored player, and clamps "rang" to at most 16. Finally it compares `c` with the new "rang" and sets `ShowRanking` to 1 when they differ. The comment already says this is "the rank read before the update", but the name `c` says nothing about that. The comparison is the only place the value is used, so a name that says "the rank before this session" makes the check read like its comment.

`MakeWindow` declares `o` plus six strings named `s`, `t`, `u`, `g`, `h` and `i`. Nothing links that order to rows one through six, and `i` holding label text is misleading. The loop runs `o` from 0 up to `proba.Length - 1`. On each pass it sets the first row from `proba[0]` and fills each later row only once `o` has reached the matching index. The six labels are then drawn with a five-pixel space before each one. I'll rename the six strings to numbered row names so each label visibly matches its position in the window.

I'm deliberately keeping this to renames. The code invites a bigger rewrite: an array of row strings, or drawing labels straight from `proba` in a loop. Either would change how rows are produced, for example how many labels get drawn when there are fewer than six tagged objects. Today the remaining labels are just left null, as the existing comment notes. A rename keeps every branch, index and guard identical, so the window and the ranking background stay the same. The odd one-line layout of the declarations and the loop variable `o` declared outside the `for` also stay as they are.

Edge cases to keep intact: with no tagged objects the loop never runs and all six rows stay null. With exactly one object, only the first row is set. With more than six, the loop still reads only indices 0 through 5. The ranking flag must still fire only when the clamped rank differs from the value read at the start. Alongside this, the small script that pins its object to the world origin in both `Start` and `Update` gets the same kind of tidy-up, using `Vector3.zero` in place of a freshly built zero vector. That is equivalent, so the object still sits at the origin every frame.

Because this should be behaviour-neutral, a test should pin down the existing outputs. With a known set of tagged objects, `MakeWindow` should produce the same label strings in the same order, including nulls when fewer than six exist. `ShowRanking` should become 1 only when the stored rank changes during `Start`. I'll also search the file for any leftover use of the old single-letter names, so no reference is missed in either method.